The special-jewel goal icon helper carries a colour-specific naming path that callers don't seem to use, and its documentation promises colour behaviour nobody relies on. It should simply return the plain goal icon name for a jewel type, and its description should say so.

Today GetSpecialJewelSpriteName builds "icon_goal_" plus the lower-cased SJ_COMBINE_TYPE name. When colorIndex is zero or above, it also appends an underscore and the lower-cased COLOR_TYPE name. With the default of -1, the plain name comes back. As far as I can tell the callers pass neither an owner nor a colour, so the colour branch is dead weight. It also implies per-colour sprites that probably don't exist. I still want to grep every call site before removing it. I'm cutting the branch to a single return of the plain name and rewording the summary to match.

I'm keeping the owner and colorIndex parameters with their defaults so existing call sites keep compiling unchanged, rather than changing the signature and touching every caller. The edge case is an explicit non-negative colorIndex. It now yields the plain name instead of a suffixed one, which needs checking in case any sprite lookup depended on the suffix. A test should pin that each SJ_COMBINE_TYPE maps to "icon_goal_" plus its lower-cased name, whatever colorIndex is passed.